The property classes in CardioFileIO use throwaway local names that tell a reader nothing. Examples are "obj" in the DeepCopy overrides, "version_" and "dummy" where the Version attribute is read, single letters such as "n" and "h" holding the saved Notify state, and "text" and "series_" in the dose-series parser. These names make the code harder to follow and review. The locals should get names that say what they hold, used the same way across the property classes. Behaviour must not change at all.

In PropertyExperiment, the dose-series setter splits the input on commas into an array called "text". It trims each entry, converts it with Branelor.Tools.Convert.Dose into "series_", and assigns the result to Series. The DeepCopy overrides of PropertyExperiment and its nested InfoRecording build a fresh instance named "obj", call DeepCopy(this, false) on it, and return it. The XML reader stores the Version attribute in "version_" and defaults to 1 when the attribute is missing. Sibling classes repeat these patterns under different throwaway names: "dummy" in PropertyEnvironment, and "n" and "h" for the saved Notify flag in the copy routines. Nothing is broken. The cost is readability and inconsistency.

I am renaming locals only, and I will pick one name per recurring role so the classes read alike. The returned instance becomes "propertyCopy", the parsed attribute string "versionAttribute", and the saved notify flag "oldNotify". In the parser, the trimmed entries become "doses" and the converted array "newSeries". I considered folding the version read into a separate helper or rewriting the assignment-in-condition idiom. That would change structure, which I want to keep out of a pure rename, so the expressions stay as they are.

The main risks are shadowing and missed references. Each new name must not collide with a field or parameter in scope. For example, "oldNotify" must stay distinct from the "notify" parameter and the Notify property, and every use of an old name must be replaced. The compiler will catch a missed reference, but I need to check carefully that the right variable is restored at the end of each copy routine. No test should change its result. Any tests covering dose parsing with and without spaces, the Version default of 1, and Notify being restored after DeepCopy should still pass unchanged.